On the game-over panel, the countdown sound fires on every update of the 5-second countdown, so it plays almost every frame and turns into a continuous buzz. It should sound once per second, as a clock ticks, while the countdown still runs when the game is paused.

Right now `_deadCountDownTween` is a `DOVirtual.Float` from `_count_down_slider.maxValue` down to 0. Its callback calls `V.AudioModule().Play((int)BasicAudioId.Countdown)` unconditionally and then writes the value into the slider. The tween reports on every update, so the sound restarts every frame. What I want is a tick only when the value moves into a new whole second.

The slider already holds the previous value, so I don't need a separate counter or a looped tween. Before assigning the new value, I compare its integer part with the integer part of `_count_down_slider.value` and play only when they differ. The comparison has to happen before the assignment, or it never fires. Because the tween only decreases, each whole-second boundary triggers at most once. I still need to check what the slider's value is when the tween starts, since that decides whether the very first update ticks. `SetEase`, `SetUpdate(true)` and `OnComplete` stay as they are, and I'll update the comment to match. The round test should stop just checking that a countdown clip exists. It should step frames and count the rising edges of a playing countdown source, so that one tick per second passes and a per-frame buzz fails.